On forms that use the shared Cancel/Accept placement, the two buttons sit in their own band above the status strip and waste vertical space. They should sit on the status strip's row in the bottom right corner, Cancel rightmost with Accept beside it. They should stay visible and clickable over the strip and any other controls.

Right now MoveCancelAndAcceptButton computes a top that clears the status strip. It subtracts the larger of statusStrip.Height and 22, then the button height, then 6 more pixels. That leaves a separate row of buttons above the strip. Cancel is inset 10 from the right edge and Accept sits 10 to its left, both anchored Bottom|Right. I want the buttons inside the strip's row instead. So top becomes ClientSize.Height minus the button height minus 1. Cancel moves in 16 from the right, which probably keeps it clear of the strip's sizing grip, and the gap to Accept shrinks to 6.

Once the buttons overlap the strip, z-order matters. If the strip or another control is in front, the buttons are partly hidden or miss clicks. So I call BringToFront on Cancel and then on Accept. Doing that here is more dependable than reordering the designer files of every form. The keep-the-anchors approach still handles resizing. Still worth checking: buttons taller than the strip will stick up above it, and status labels with long text, such as statusLabelOid, may run under the buttons. A test should check that on resize the buttons stay bottom-right and in front.